The generated HouseManagementService proxy classes cannot carry several of the GIS GKH schema's choice elements. Properties typed as a bare object (account holder ID or SNILS, payer Ind or Org, the ApartmentHouse export result, the apartment-house create or update choice) lose their real XML element names. Import results drop CommonResult entries and keep only errors. AccountType has no accommodation data, and metering-device export requests cannot state which criterion they send. Requests built with these classes are wrong and response data is lost. The proxies need to match the schema so these round-trip correctly.

Right now several choice properties in this namespace carry only a bare XmlElementAttribute with an Order. Examples are AccountIndType.Item, AccountTypePayerInfo.Item, exportHouseResultType.Item and importHouseUORequestApartmentHouse.Item. XmlSerializer has no element name or type for them, so it treats each one as a plain element named Item of type object. On the wire that means we would write an "Item" element the service does not expect. On the way back, real elements such as ID, SNILS, Ind, Org or ApartmentHouse match nothing and are silently skipped. Callers see null where the service sent data.

ImportResult.Items has a related gap. It maps only ErrorMessage, so a successful CommonResult in the response is dropped even though ImportResultCommonResult already exists as a class. exportMeteringDeviceDataRequest already has an ItemsElementName array of ItemsChoiceType4, but nothing links Items to it. The element name the caller picks is therefore ignored. AccountType has no Accommodation member at all, so FIAS house references on an account cannot be sent or read.

The fix is to declare each schema alternative on the property with its element name and CLR type, using one XmlElementAttribute per branch. For AccountIndType that means ID mapped to the ID type and SNILS mapped to string. The payer choice maps Ind to AccountIndType and Org to RegOrgVersionType, and the apartment-house choice maps ApartmentHouseToCreate and ApartmentHouseToUpdate to their nested types. ImportResult keeps ErrorMessage in the base namespace and gains CommonResult. For the metering-device request I map FIASHouseGuid as string and add XmlChoiceIdentifier("ItemsElementName") so the enum drives which name is written. I could also replace the object properties with separate strongly typed properties. But the rest of the generated code and the other service namespaces use the Item/Items-plus-attributes pattern, and callers already assign to Item. Keeping that shape means existing code only has to supply the right runtime types.

Several details need care. Every type named in the attributes has to exist in this namespace, specifically ID, RegOrgVersionType, ImportResultCommonResult and the ApartmentHouseToCreate/ToUpdate classes, and I still need to confirm that. For the choice identifier, ItemsChoiceType4 needs a FIASHouseGuid member matching the element name, or the serializer throws when it builds its mapping. I need to check that too, and decide whether other criteria of that request belong in the same Items array. Adding Accommodation at Order=1 on AccountType means the other members of that partial class must have orders consistent with the schema sequence. I should also add a small AccountTypeAccommodation class holding FIASHouseGuid in the house-management namespace. Assigning an object of a type that is not listed will now fail at serialization time instead of producing a stray element. I think that is the better behaviour.

The same defect appears in the other generated proxies, including RegOrgCommonService search criteria, NsiService and NsiCommonService results, and the async HouseManagement getStateResult/exportCAChResultType. Those get the same treatment so the whole client behaves consistently. ErrorMessageType must be declared wherever it is referenced.

For tests, constructing an XmlSerializer for each touched type should succeed, which catches missing types or enum members. A round trip of AccountIndType with a SNILS string and with an ID object should emit SNILS or ID elements and read them back. PayerInfo should be checked the same way with Ind and Org. Deserializing a sample ImportResult holding both CommonResult and ErrorMessage should yield both item types. Serializing exportMeteringDeviceDataRequest with a FIASHouseGuid choice should produce that element name.